Inside the SSDScopeApp namespace, the main window's footer code creates its text holders with a bare `Label`. That name points at the app's own static class of system-clone option names, not the WPF control. The window should build and show the same footers as before.

In three places this code builds a bottom bar: a Border 35 high, aligned to the bottom, whose Child is a new Label with background #FDFEFE and a TextBlock as Content. The code sits in namespace SSDScopeApp, which also declares a static class Label holding Func_SystemClone_OS and its siblings. In C# a type in the enclosing namespace wins over one brought in by a using directive. So `new Label()` binds to that static class, which cannot be instantiated, and the code does not compile.

I will write System.Windows.Controls.Label in full at each of the three spots. Renaming the static Label class would be cleaner, but that touches every telemetry call site. A using alias would also work, but it adds a second name for a standard control. Other files in this namespace that use a bare Label, and any bare ToggleButton now that a custom one exists, probably need the same check. A build passing, with the footers still rendering, is the test that matters.